Removing or editing DRS VM-to-host rules that belong to more than one cluster does not behave correctly. The rule set is supposed to be narrowed to the rules of one cluster, but that filter compares cluster objects rather than their identities, and the narrowed list is then ignored. Every rule passed in ends up in a single reconfigure call aimed at one cluster, so rules from other clusters get sent to the wrong cluster. When VM or host groups are supplied, the edit should also touch only that group's cluster. Only the matching cluster's rules should be changed and returned.

Both the remove and the edit paths build `rulesConsolidated` by filtering `rules` with `p.Cluster == rules[0].Cluster`. In the edit path, that filter is then replaced by one keyed on `vmGroup.Cluster` or `vmHostGroup.Cluster` when those groups are given. The filter compares cluster objects with `==`. These are probably separate interop instances for the same cluster, so reference equality may drop rules that belong to the same cluster. The larger problem is that the loops that build `ruleSpecs` go over `rules`, not `rulesConsolidated`. The same is true of the edit path's result callback that looks the rules up again. So the filter has no effect, and rules from other clusters are packed into a reconfigure call sent to whichever cluster `rules[0]` names.

I will compare on `Cluster.Id` in every filter and drive the spec loops and the edit callback from `rulesConsolidated`. Overloading `==` on the cluster type would also fix the comparison, but it would change behaviour far beyond this service. Comparing IDs here is local and matches how the target MoRef is already built, from `Cluster.Id`.

The target cluster in the edit path also has to agree with the filtered list. Right now it comes from `rules[0]`. If a `vmGroup` or `vmHostGroup` selects a different cluster, the specs would be sent to the wrong place. I will take the cluster from the first element of `rulesConsolidated`. If that list is empty, which can happen when the group's cluster matches none of the rules, I fall back to `rules[0]` so the MoRef can still be built. In that case the reconfigure carries no rule specs. Whether an empty spec list is acceptable to the server still needs a look. When both groups are supplied, `vmHostGroup` wins because it is applied last; I leave that order alone. In the remove path I only need to check that the code which picks the reconfigure target matches the consolidated list's cluster.

Tests should pass rules from two clusters and assert three things. Only the rules of the first cluster produce remove and edit specs. The reconfigure goes to that cluster. The edit result holds only those rules. Another test should use two distinct cluster instances that share an Id and confirm their rules are grouped together. A third should pass a `vmHostGroup` from the second cluster and confirm that the edit then targets the second cluster and its rules only.